The parameter-setting methods in the API class, both the async SetParameter overloads and the synchronous SetParameterSync overloads, return a named tuple whose list element is spelled "dependendParameters". That misspelling is part of the public surface. Callers who read the tuple by element name have to type the wrong spelling, and it shows up in IntelliSense and documentation. Please correct the element name to "dependentParameters" in all four methods, along with the matching local variables, so the API reads correctly. The methods should behave exactly as before.

There are four methods that forward to _connection.SetSingleParameterValue: two async SetParameter overloads, one taking a Parameter and one taking a string id, and two SetParameterSync overloads with the same pair of arguments. Each returns a (success, list, error) tuple, and the list element is named "dependendParameters". The async versions deconstruct the connection result into locals with that misspelled name and return them, using error.Message for the string. The sync versions start with defaults, assign the result inside Task.Run, call Wait, and then return the locals.

The misspelling is cosmetic, but tuple element names are part of the method signature that callers see. Anything that reads result.dependendParameters binds to that exact name. Fixing only the locals would not be enough: the element name in the return type is what users actually touch, so it has to be corrected there too. I am renaming the return element names and the locals together so the spelling is consistent everywhere. I am not changing the tuple shape or the types, and I am not wrapping the result in a named result type. That would widen a small spelling fix into an API redesign.

The catch is source compatibility. Tuple element names are not part of the runtime type, so code that deconstructs positionally, or that uses Item2, keeps compiling and behaves the same. Code that reads the element by its old name stops compiling. Other places in the project that consume these methods therefore still need a look, to find any use of the old spelling. The same spelling may also appear on whatever SetSingleParameterValue returns, and that probably deserves a check for consistency. It is out of scope here.

The behaviour, including the sync wrapper's fallback to its starting values, stays identical. A test therefore only needs to confirm that each of the four overloads returns the connection's list through the element named dependentParameters. It should also confirm that success and error.Message still pass through unchanged.